The test for a missing last file repeats the same ten-line setup in the MagicEditor, GearEditor, CampaignManager, TableEditor and NPCCritterRaceEditor tests. Only the file path and the recent-files menu name differ. I want that behaviour checked in one shared place, so the copies cannot drift apart.

Each editor's AMissingLastFileOrABrokenRecentFileIsReportedAndChangesNothing test starts the same way. It writes LastOpenFile into ApplicationUserConfig and saves it, answers "OK" to the next modal, and starts the frame. It asserts an "Open|MessageBoxForm" message, an empty FileName and an empty recent menu, then closes the frame and starts again. The copies differ only in the path, the menu name (miRecentSpellFiles, miRecentGearFiles and so on), and in TableEditor keeping the first frame in a local instead of going through Frame. I will move this into a protected method on the shared generic test base, taking the file and the menu name.

The base only knows Frame through its type parameter TFrame, so it may not be able to read FileName directly. I will read it by reflection on typeof(TFrame). That probably assumes every frame has a public FileName property, which needs a check. Each test then calls the helper and continues against the second Frame as it does today.